Two shipment plugin hooks do not actually guard their steps. If a removal plugin is configured but no plugins were loaded at all, the shipment is deleted anyway without the plugin running. Likewise, the before-complete plugin cannot stop completion: its result is ignored, and completion goes on even after it throws. A configured plugin should be able to veto. A missing removal plugin or a failing or refusing before-complete plugin should leave the shipment untouched.

The removal path shows its "Plugin … is configured but cannot be found" message and returns only inside the block that runs when plugins are loaded. When a removal plugin is configured but nothing was composed, control falls through to the plain `DeleteShipment` call meant for the unconfigured case. I am moving the message and the `return` out one level, so they fire whenever a name is configured and no matching plugin handled it, whether or not any plugins loaded. The final delete then runs only when no removal plugin is configured, and its comment should say exactly that.

For completion, `BeforeComplete` is currently called for its side effects. The catch block shows an error and then carries on. I want a refusal to stop the step before the status changes. That uses its boolean result, so a false from `BeforeComplete` should cancel. The plugin interface already returns that result, so it does not need to change. An exception should also cancel, so the catch gets a `return` after its message box. I prefer a return value over making plugins throw, because a plugin can refuse cleanly without triggering the error dialog. Tests should cover four cases: configured-but-unloaded removal refuses deletion, no configured removal plugin still deletes, a false from `BeforeComplete` leaves the status unchanged, and a throwing plugin shows the error and does not complete.